The action info that the service proxies build is getting one more constructor argument, and the proxy classes still build it with the old argument list, so they no longer compile against it. Every proxy call should keep sending the same action, parameters and return type as before, with that new value left empty, because none of these operations has anything to put there.

Each proxy method builds an ActionInfo from the operation's parameter array and its return type. Here that return type is typeof(ExchangeCollection). It then hands the ActionInfo to _workFunc or _workAsyncFunc and casts the result back to ExchangeCollection. The ActionInfo constructor probably now has one more trailing parameter, likely tied to the new DCR contracts, some of which carry HiXPatientRequired, though I still need to check what it is for. The operations in this proxy and in the sibling proxy take only ids, search text and query options, so they have nothing to pass. I pass an explicit null in every call, in both the sync and the async methods. I could add an overload that keeps the old signature, but then it would be easy to forget the value in proxies that do need it, so I keep one constructor with the value stated at every call site. The casts and the ConfigureAwait(false) awaits stay as they are, so a null result still becomes a null collection and a wrong type still throws InvalidCastException.

Every proxy that calls this constructor needs the same argument, not only the two I know about, so I need to search the project for the rest. ProxyTests should still find that a located proxy sets Action, ReplyAction, ReturnType, the first parameter's name and the parameter values exactly as before. It should also confirm that the sync proxy returns whatever the worker gives, and that a contract without a proxy is refused.